TrimFields in LogstashSender leans on a hidden per-thread scratch key list that has to be swapped out and restored around every recursive call into nested dictionaries. That makes the truncation logic fragile and hard to follow. The method should stay correct for nested dictionaries and stay easy to reason about.

Today TrimFields keeps a [ThreadStatic] static List<string> tempKeys. On entry it either creates the list or clears it, then fills it with the dictionary's keys. It walks those keys and truncates string values longer than MaxFieldLength. When a value is itself a Dictionary<string, object>, the recursive call would reuse and wipe the same list. To prevent that, the caller saves the reference, nulls the field, recurses, and restores it. That works only while every path keeps up the save-and-restore dance. If TrimFields throws partway through a nested call, the caller's list is never restored, and the next call on that thread simply reuses the list the nested call left behind. The whole thing is there only to save a small allocation.

I'm replacing it with a local list built from fields.Keys on each call. Recursion then needs no bookkeeping, and the static field goes away. I still copy the keys rather than enumerate fields directly, because the loop writes back into the dictionary. A test should pin down truncation of long strings at the top level and inside dictionaries nested at least two deep. It should also check that sibling keys after a nested dictionary are still processed.